The Giant622 DQ panel builds its requests with bare command numbers: 320, 322 and 324 for the config, setpoint and deadband writes, 321, 323 and 325 for the matching reads, and 327 for the status read. A reader cannot tell which operation a number means without looking it up, and a mistyped number would go unnoticed. The other Giant622 panels are getting the same treatment. Every request in this panel should name its command by the operation it performs, while the device receives exactly the same values as it does today.

Right now each helper in this panel creates a CommRequest and assigns an integer literal to command. SetDQCfg uses 320, SetDQSP uses 322 and SetDQDB uses 324. GetDQCfg, GetDQSP and GetDQDB use 321, 323 and 325, and GetDQStatus uses 327. The three reads and the three writes are queued through commService.AddUserRequest. Status goes through AddCommonRequest. The numbers work, but they carry no meaning by themselves. The comment near the top about skipping an unparsable setpoint refers to "command 322", which only makes sense next to the code that uses 322.

I will replace each literal with a cast of the matching ENUM_COMMAND_GIANT622 member: SET_DQ_CFG, SET_DQ_SP, SET_DQ_DB, GET_DQ_CFG, GET_DQ_SP, GET_DQ_DB and GET_DQ_STATUS. I could declare local constants in this class instead, but the weight, gain, LDW and LWT panels are switching to the same enum. One shared set of names keeps the protocol vocabulary in one place and avoids a second list that could fall out of step with it.

The main risk is a value mismatch. Each enum member has to resolve to the integer it replaces, so I still need to check the enum definition against 320 through 327. Nothing else should change. Channel assignment, data payloads, the choice between the user and common queues, and the order config, setpoint, deadband all stay as they are. I will reword the setpoint comment to say SET_DQ_SP. I will keep the comment explaining the even-write and odd-read pairing with its numbers, because it documents the wire values, and it stays useful as long as the enum matches those values.

A test should pin down the integer each helper puts in command. The config, setpoint and deadband writes should produce 320, 322 and 324. The three reads should produce 321, 323 and 325. The status read should produce 327, and that request should still be queued through AddCommonRequest rather than AddUserRequest.